The escort, wanted and spy panel tests don't talk to the game world. After each panel sends its request, the test injects a made-up server reply by hand. They would still pass if the real world answered with something else, or did not answer at all. They also only check how the reply is shown, never what the player can do next.

I want them to run against the default world's real answers. The wanted test should also cover taking a bounty, and the spy test should cover refreshing with silver, including the case where the role cannot afford it.

Right now all three tests click a HUD button and use JobWire.Sends to check the request. Then they call JobWire.Feed with a hand-built CLIENT_MSG_CLIENT_ESCORT, CLIENT_MSG_WANTED or CLIENT_MSG_TASK_NEW payload and assert on the resulting UI. The escort test reads the money text right after feeding. The wanted test feeds two bounties, w1/A/100 and w2/B/300, both with start 0, then steps a fixed time before reading the list. The spy test checks the panel is still closed, feeds the task message, and only then expects SpyPanel to be open. The test names say "Fed" for this reason. None of this proves that the default world actually produces these messages.

The shared harness already runs a server, as GameHarness.Shared.ServerLog shows, so I can drop the Feed calls and let the world answer. The replies now arrive asynchronously, so each first assertion turns into a WaitFor on the visible outcome: the escort money reading "500", the wanted list content having two children, SpyPanel opening. That is more robust than stepping for a fixed time and hoping the reply has landed.

One assertion can't survive. The check that SpyPanel is still closed right after the request depends on the reply not having arrived yet, and with a live world that timing isn't something I control, so it goes. I'll keep the expected values in the comments, such as escort ids 1 to 5 and the spy refresh costs of 100 and 2000 with silver as the capital type. That way a reader knows what the world is assumed to send. I'll rename the tests to say "Worlds" instead of "Fed", and describe the new behaviour in the names.

Once the data comes from the world, I can test interaction and not just display. For wanted, bounty A should be past its time if it was posted at 0. Clicking wantedItem_1/Get should therefore open no SystemPrompt, and I assert that straight away. Clicking wantedItem_0/Get for B should raise the prompt, and confirming "sure" should send OFFER_REWARD 3 with "w2". The ordering matters here: item 0 is B because the list sorts highest award first, which the existing assertion already pins.

For spy, the role is expected to hold 1000 silver. The fast refresh at 2000 should be refused even after the player confirms the prompt. I'll step briefly and assert that no QUEST_MSG 5 went out, then close the ExchangePanel that the refusal offers. This also implicitly checks that the exchange is opened, because Job.Close would probably fail or be pointless otherwise. That's worth a look when I run it. The normal refresh at 100 should go through after its prompt and send QUEST_MSG 5 with type 6 and option 1. Only the prefix is matched, since I don't want to pin any trailing fields. After that, the task name and the accept flow stay as before.

The helpers I lean on are WorldJobTests.Click for the prompt's button and UIManager.GetPanelScript<SystemPrompt>. Both are used elsewhere. The risks are mostly in the data: if the default world's bounty times, silver balance or refresh costs change, these tests will break, and that is the point, because they should pin the real world's behaviour. The tests should pin three things: an expired bounty can't be taken, an unaffordable refresh sends nothing, and an affordable refresh and a live bounty each send the expected request.